Tidy up two spots in SkaterControl that carry needless locals. In the setup code, the background object is declared as null and then found on a separate line. In Update, the ground-check ray's origin and direction are built into temporaries before the raycast. The code should read more directly, with behaviour unchanged.

Right now the setup declares currentOb as null and assigns GameObject.Find("bg") on the next line. The null start does nothing, so I can declare and initialise in one statement. In Update, postemp and dic are built every frame, even when mState is DEAD and the raycast never runs. Their only use is as the origin and direction of the ground raycast. I'll build the origin inline as a Vector3 from transform.position's x and y with z of 500. I'll use Vector3.down for the direction, which is the same (0,-1,0) as dic.

The raycast's distance of 500 and mask 1<<9 stay as they are. The hitt out parameter and the JUMP/airborne logic after it also stay, so behaviour should not change. The comment about the mCheckDis threshold still applies. I should check that postemp and dic aren't used anywhere later in Update before I drop them. A quick play-test would then confirm that jumping and landing detection act the same.